When a fact is processed, the process plan built for it probably comes out without the fact's truncate and load steps. The lookup only takes data-warehouse-typed steps, and those procedures most likely sit in the execution plan under a fact module type. The fact tables are then not emptied or reloaded, even though the run looks complete. Fact steps should be found by their proper module type, with truncate still running before load. This file also needs to build against the connector layer now on Microsoft.Data.SqlClient, including its updated setup-database call.

When a fact is processed, the code asks the fact for its truncate procedure name, then its load procedure name. For each name it takes the included steps from dimensionExecutionPlan whose script name matches and whose ModuleType.ModuleName equals EModuleType.Datawarehouse. It adds those steps to processPlan, skipping any script name already there, so truncate goes in before load. The dimension-load helper elsewhere is moving from Datawarehouse to EModuleType.Dimension. That suggests steps are now tagged by what they belong to rather than by one generic data-warehouse type. If so, the Datawarehouse filter probably matches nothing for facts, and the plan silently loses the fact truncate and load.

I am keeping the existing lookup and changing only the module type it compares against to EModuleType.Fact, in both places. I considered dropping the module-type check and matching by script name alone. But that could pick up a same-named script from another module, so I keep the check, just with the right type. The dedup by script name and the truncate-then-load order stay as they are. It still needs a look whether anything else compares ModuleName with Datawarehouse for fact or dimension steps. A fact whose procedures were never included must still yield no steps rather than fail.

Separately, the file moves from System.Data.SqlClient to Microsoft.Data.SqlClient, to match the connector layer, which already builds its SqlParameter from that namespace. The setup-database update now passes only this.Instance.IsFOCloud instead of the whole instance. That probably follows a changed connector signature I should confirm. A test should build a plan whose steps carry the fact module type and assert that processPlan gets the truncate step, then the load step, each once.